The CedimentDiffForm class still declares a large set of control fields that the form apparently no longer uses. These include the main tab control and its "aree" and "deformata" pages, both flex grids, the VectorDraw drawing control inside a split container, the "impronte" inputs, and the mesh and iso-cedimento checkboxes. They clutter the designer class, drag in third-party types, and make it hard to tell which controls the form really has. The form should declare only the controls it actually shows and wires up, with no change to how it looks or behaves.

The partial class CedimentDiffForm declares its controls as WithEvents fields, most of them Friend. Mixed in with the ones the form clearly uses (_cancelButton, _browseButton, _enableCheckBox, the _detail* group, _exportButton, _gridTabPage, _filterTextBox, HeaderLabel, SectionGroupBox, DepthTextBox and so on) is a second set. That set holds _mainTabControl, _areeTabPage and _deformataTabPage, _areeGrid and _impronteGrid, _mainSplitContainer with _drawingControl, the _aree* text boxes and labels, the _impronte* inputs, _analysisButton, _command16Button, and the _showMeshCheckBox, _showIsoCedimentoCheckBox and _isoComboBox flags. These look like leftovers from an older tabbed layout. I plan to drop that whole set and leave the rest untouched, including _gridTabPage, _gridGroup, _impronteExtraLabel and _flagsGroup, which keep their declarations.

The cost of keeping them is more than noise. Because they are WithEvents, every one of them is a possible target for Handles clauses, and the C1FlexGrid and VectorDrawBaseControl fields tie this form to those assemblies. Removing the fields does nothing at runtime unless something still refers to them, and that is the part I have to check before I touch anything.

Other code probably still refers to them. InitializeComponent may still create, lay out or add some of these controls, and that code has to go as well, or the form will not compile. Any event handler in the code-behind with a Handles clause naming one of these fields, such as a Click on _analysisButton or _impronteButton, or a CheckedChanged on _showMeshCheckBox, has to be deleted along with the handler body. The same goes for any logic that reads _isoComboBox or the grids. I also need to make sure that no surviving control, such as _gridTabPage, is parented to _mainTabControl. If it is, it has to be re-parented rather than orphaned. I'd rather fix each of those places than leave the fields in as unused placeholders, because placeholders are exactly the confusion this cleanup is meant to end.

The same cleanup narrows GraphRenderer from Public to Friend, which also limits what this assembly exposes. Its members, such as SeriesList of type ChartSeries, stay Public inside the module, so callers in the same assembly are not affected. Still, any outside reference would break, and that is worth a quick search. There is also a possible accessibility mismatch if ChartSeries or anything else that stays Public depends on the module.

For testing, a build is the first gate: every stale reference shows up as a compile error. Beyond that, a check should open CedimentDiffForm and confirm that the remaining controls (details group, grid tab page, filter box, export and browse buttons, flags group, section group and depth box) are present, laid out as before, and still wired to their handlers. It should also confirm that the form no longer needs the C1 flex grid or VectorDraw controls to load.